The game scene still refers to enum members under their old "quest" names: the quest tutorial types, the generic hiscores menu state and the quest bonus clear states. Those names were changed to stage tutorials, score-attack hiscores and vault clears elsewhere, so this file needs to build and route to the right screens again.

Three spots here still use the old enum names. The intro tutorial picks its type as TutorialType.Quest_1 plus stageIndex. The score-attack return path goes to MenuState.Hiscores when the top score is above zero, and otherwise to MainMenu. The vault-ending loop returns QuestBonus1Clear plus i for the first index where ShouldShowVaultEnding holds. Other files now speak of Story instead of Quest, so the tutorial and menu enums were probably renamed as well. I am moving these sites to StageTutorial0, ScoreAttackHiscores and Vault0Clear and keeping the arithmetic as it is.

The offset arithmetic only holds if the renamed members are still contiguous and still in stage and vault order, so I still need to check that against the enum declarations. ScoreAttackHiscores should be the same screen that Hiscores used to be. A test should pin down that stage N opens StageTutorialN, that vault i returns Vault(i)Clear, and that a positive score-attack hiscore lands on ScoreAttackHiscores.